The friend chat window has two bugs. First, when a message arrives from some other player, the header name switches to that sender even though the conversation shown is still with the current partner. Second, when a fourth item link is inserted after the player has hand-deleted the last link's "[name]" from the input, the input handling throws. The header should track only the shown conversation, and link insertion should never crash.

In the message handler, m_TargetPlayerName is set before the sender check further down. If the message is mine, the header shows item.ReceiverName. In every other case it shows item.SenderName, so a stranger's message renames the header of a conversation that belongs to someone else. I want the sender branch to run only when no partner is selected yet (m_friendRelationInfo is null) or when m_friendRelationInfo.Guid.ToString() matches item.SenderGuid. The later sender check stays as it is. I keep the null case so the first message can still set the name. A test should check that a third party's message leaves the header alone and that the partner's message updates it.

In link insertion, once m_LinkInfo.Count is at least 3, the code looks up the last link's "[name]" with LastIndexOf and calls Remove with that index. If the player deleted the text by hand, LastIndexOf returns -1 and Remove throws. I'd rather not block the action, so when the index is negative I set slashindex to the end of the input and skip the Remove. The new link is then appended, while the last entry is still swapped out of m_LinkInfo. A test should insert a link after deleting the last "[name]" and expect no exception and the new link at the end.